The metaclass singletons in the signal code are reached through short, meaningless field names such as MetaTSpectrum.ga and MetaTSignal.fy, so a reader cannot tell what a parent link points to. Other metaclasses already expose their singleton as Instance. The parent links in the spectrum and signal analyzer metaclasses should refer to their parents' singletons by that same readable, consistent name.

Right now the MetaTStaticSpectrumAnalyzer constructor sets FClassParent to TSpectrum.MetaTSpectrum.ga, and the MetaTSignalAnalyzer constructor sets it to TSignal.MetaTSignal.fy. The comments above these lines repeat the same opaque names. Across the code base the singleton fields are being renamed to Instance, as MetaTMarkRecord, MetaTMarkList and MetaTMtxConnectItem already show. Several buffer, filter and decimator metaclasses also link to TSignal.MetaTSignal.Instance. Once MetaTSignal and MetaTSpectrum expose Instance in place of fy and ga, these two constructors will no longer compile. They have to point at the new name, and the comments have to say it too, so the documentation still matches the code.

This is only a name change. The object each constructor links to stays the same singleton, and reading it still runs the parent metaclass's static initialization, so the order of initialization is unchanged. The separation the comments describe also holds: the static spectrum analyzer still links to the spectrum chain, and the signal analyzer still links to the signal chain. I need to check that MetaTSpectrum really declares Instance, since it is not renamed in this file. I also need to search for any remaining readers of ga or fy. A test should check that FClassParent of each analyzer metaclass is the same object as its parent's Instance.